The test doc comments open with internal codes like "J2-J5, J20" and "J21". These codes mean nothing to someone reading the tests. The summaries should describe what each class and test covers in plain words and drop these codes. The meaning of each comment, and where it points, must stay intact.

The summaries on SensorsTests lead with labels: "J2-J5, J20" on the class, "J20" on the GM background-noise test, and "J20 on the desktop" on the USB test. ParametersTests opens with "J21" and uses "J20" to refer back to SensorsTests. The words after each label already say what is being tested. The labels only force the reader to look up a scheme that lives somewhere else. So I'll strip the labels and keep the prose as it is. Where a label carried meaning, I'll say it in words. "J20 on the desktop" becomes "On the desktop, …". In ParametersTests, the reference "J20 is in SensorsTests" becomes "the background noise is in SensorsTests", so the pointer between files still means something.

No test bodies, names or attributes change. The only concern is keeping the cross-reference correct. Other test files probably carry the same labels and need the same pass, and I'll search for any stray "J" codes. No new test is called for. The existing tests still have to build and pass, since only comments change.